Tests need to place a particular enemy walker (for example a plain "enemy" beside the hero) in the main scene without turning the waves on. Today the walker prefabs built for the wave spawners cannot be reached from outside the scene-building code. They should be available by prefab name so tests can spawn walkers deterministically.

Inside Waves, the kinds array is built from Enemy<enemy>, Enemy<enemy_s>, Enemy<dammy>, Enemy<enemy2>, Enemy<enemy3>, Enemy<enemy4> and Shield(). It is a local, so once the per-side prefabs are made, nothing outside can reach those originals. A test that wants exactly one walker at a chosen spot has two poor choices. It can switch the wave on and wait for randomness, or it can rebuild a prefab itself, which would drift from what the scene really uses.

I'll keep the same array and also store it in a public static field on Scenes, so a helper can pick an original by name and Instantiate it the way a spawner would. Assigning inside the same declaration changes nothing about what the waves get. The field is overwritten each time the main scene is rebuilt, so after each scene load it points at that build's prefabs. A test should spawn an "enemy" near the hero with the waves off and check that contact kills the hero.